Today the ご縁帳 push only starts pipe B (pipePrisarixCommunicationB) and never sends the record itself. It depends on NotifyManager's pipe B feed to carry it. The feed runs only when pipe B is already up, so a call that arrives with pipe B stopped, including after ライブラリ連携 was started and stopped, never reaches the ご縁帳 program. Neither does the test button's trial record. The ご縁帳 push should send its own record on pipe B, and each record should arrive exactly once.

Right now EvmetoManager.SendEvmeto returns unless ClickType is EvmetoOpenURL, then calls ProcessComunication.Instance.StartServerB and logs. The data never goes anywhere from here. The only sender is the block in NotifyManager that pushes notifyInvokeDataList when ServerB is non-null. When ServerB was null at call time, or when the test button (MainViewManager.TrySendEvmeto) builds trial data, nothing carries the record.

I'll have SendEvmeto push a single NotifyInvokeData after StartServerB. It maps Value3 to No, Value4 to Category, Value2 to Group, Value1 to Name and Value5 to Address, and carries Ex1, Tel, FormedTel, the current time and the 受信側電話番号 argument as ReceiverTel. I could instead force NotifyManager's feed to run, but that wouldn't help the test button, which never goes through NotifyManager. Pushing from the ご縁帳 manager covers both paths. The risk is a duplicate when the feed has already sent the call's records. So NotifyManager needs to track whether its PushMessageFromServerB succeeded and skip SendEvmeto on the OnReceived timing in that case. A failed feed push leaves the flag false, so the ご縁帳 push still tries. A record sent right after StartServerB may go out before any client connects. That probably means it is lost to a program that isn't listening yet, and it is something to keep in mind.

The test should pin down three things. First, a call with pipe B previously started and stopped still brings ServerB up. Second, with a client connected, the test-button record with the typed ID is the first message received. Third, a feed push follows as the next message, with no extra copy.